When the remote end of a TCP connection closes, the client only notices once a send or a ping to the dead peer fails. A quiet link with no pings configured can therefore look open indefinitely. The client should report the disconnect soon after the peer closes and show itself as no longer open. Idle-link pings should keep working as before.

Right now the only test for a closed peer sets `PingIntervalMilliSec` to 50 and waits up to 5000 ms for the disconnect event. So detection depends on a ping failing. The receive path probably handles a read that returns data, but a zero-byte read (the peer's orderly close) seems to fall through unnoticed. I'll add a branch in the receive loop for that case. It calls `Close()` and `SendDisconnectEvent()`, guarded by `IsOpen` so a local close doesn't produce a second event. Leaning on pings instead would leave detection off whenever the interval isn't set, and late when it is.

I'll rename the existing test and remove its ping interval. It should assert the disconnect arrives within 2000 ms and that `client.IsOpen` is false afterwards. Pings then lose their only coverage, so I'll add a test against a raw `TcpListener`. It sets a 50 ms interval, reads 8 bytes with a 5000 ms receive timeout, and checks they are all zero, which is what empty ping packets should look like on the wire. The listener is stopped in a `finally`.